The extract reconciliation ("сверка") exchange has no end-to-end check, and the round trip breaks where real organisation details matter. A buyer invites a seller with its purchase-book extract. The seller accepts and processes it against its own sales book. The result, with the differences, goes back to the buyer. Today the parties' codes and KPP are not always carried through, so the sides may not line up. The whole chain should work between two real accounts, and a test should guard it: the buyer receives a processed result listing each mismatch, and the invitation chain shows as ended with differences.

The flow I want to exercise starts from two imported books. One is the seller's sales book (NO_NDS.9, INN 7701). The other is the buyer's purchase book (NO_NDS.8, INN 7702). The buyer's invitation is made from its extract, signed, encrypted and sent over EXCHANGE_SVERKA_HTTP. The seller then accepts it with SVERKA_ACCEPT_INVITATION and runs SVERKA_PROCESS. Its CHECKED answers are signed, encrypted and sent back. Finally the buyer picks them up. No existing test covers this round trip, and two places probably stop it from lining up.

The first place is where an abonent is created from portal info. When no abonent is found, the code makes a new CourierAbonent and sets its code to the `inn` value passed in. That value is probably not always the bare INN carried in the node. So a counterparty created this way can end up with a code that does not match the INN in the books. I plan to read the node's "ИНН" attribute and fall back to `inn` only when it is absent. That is a smaller change than reworking what callers pass in, and callers that pass a proper INN keep their current result.

The second place is the sverka account action. It copies code, CardId and Name from refAbn and builds subjectIdentifier as "SV" plus the code, padding a 10-character code with nine zeros. It does not copy the KPP. The book names and the books themselves pair INN with KPP. So an account without KPP is probably not matched to its own sales or purchase book, or to the counterparty's lines. I plan to copy "КПП" from refAbn's ext properties into the account's ext info. The final `true` argument to setExtInfoProperty still needs a look before I rely on its meaning. I keep the subjectIdentifier rule unchanged.

For the test I want one clean match and one mismatch. Invoice 101 agrees on both sides at 200 and 1200. Invoice 102 has 650 in the seller's book and 600 in the buyer's. The buyer's result document should then carry the text "Расхождение значения 'Сумма': 600.00 против 650.00 в СФ 102" in its 1251-encoded file. I also want the result to be in state PROCESSED, and the original invitation's extState to be EOD_UU, meaning the chain ended with differences. Moving between the two sides uses engine.switchUserAccount with the "admin" plus INN login. Before the buyer encrypts and before the seller accepts, I attach the other party's certificate to that party's card with cardCert.

One edge case comes from the test host. It probably cannot find the view template xml/9000006_1.00.xsl for the comparison, so dialogs will report errors when the result is opened. I won't make the test blind to all errors. Instead I will collect them through the Dialogs hook and accept only messages that mention the missing view template ("шаблон просмотра") or a failed open ("Не удалось открыть"). Any other error still fails the test.

The setup also needs a "Сервер Сверки" abonent of type СверкаСервер, and the portal has to know both organisations by INN and KPP. The answers are found by sender and the CHECKED state, not by a fixed count. That way the test doesn't depend on how many documents SVERKA_PROCESS produces. It only requires that each one can be signed and encrypted.